When a purchase waybill is sent to RS.ge, the queued follow-up operation only checks the waybill's state. It never confirms the waybill, so received goods stay unconfirmed on the RS.ge side. The queued operation should perform the confirmation instead.

The insert into the operations queue writes a Purchase row for the account, location, waybill ID and number. It sets State to RsGeState.Active, attempts to 0 and NextAttempt to now. The action column is RsGeAction.CheckState, so the worker only polls the waybill and never issues the confirmation a purchase needs. I want to keep the rest of the row unchanged, including type, state, attempts, timestamps and the empty LockedBy and LastError. Only the action should become RsGeAction.Confirm. That is narrower than adding a second queued row or chaining a check after confirmation.

Some things still need a look. I need to check that the worker's dispatch handles Confirm for Purchase rows. I also need to decide what happens to rows already queued with CheckState. A null waybillNumber still falls back to an empty string. A test should enqueue a purchase and assert the stored action is Confirm, the state is Active and attempts is 0.